The generated KFO models carry a separate near-identical class for each form variant: OK119, UK119 and UK120 come as KFOBR20, KFOAR20 and R17 versions. MassnahmenKFOBR20 uses its own KFOBR20 copies even though their shape matches the KFOAR20 ones. The measure blocks should share types across form variants, so one object can be built once and used wherever those positions appear.

Right now MassnahmenKFOBR20 takes and exposes OK119KFOBR20, UK119KFOBR20 and UK120KFOBR20. Its sibling MassnahmenKFOAR20 uses OK119KFOAR20 and UK119KFOAR20 and is also dropping its UK120KFOAR20 in favour of a plain UK120. The duplicated per-variant classes probably describe the same fields. Because they are distinct types, a caller cannot pass a KFOAR20 block into the BR20 measures. I am retyping the constructor parameters and the Ok119, Uk119 and Uk120 properties to OK119KFOAR20, UK119KFOAR20 and UK120, matching MassnahmenKFOAR20. MassnahmenR17 moves the same way, to OK119KFOAR20, UK119 and UK120.

I keep the DataMember names ("ok119", "uk119", "uk120") and the all-optional constructor untouched, so the JSON wire shape stays the same, assuming the field sets really match. That still needs a look against the removed classes, and any leftover references to the KFOBR20 variants have to be updated. Equals and GetHashCode in this class delegate to the members' own equality, so they should keep working with the shared types.

A test should round-trip a measures object built from the shared types through JSON, check that it comes back equal, and confirm that a one-field difference is detected. It should also check that the shared types' required-member checks throw InvalidDataException for null, as with new OK119KFOAR20(null, "A", 1).